When I rejoin a Zha Jin Hua room with hands already dealt, the "see cards" button is hidden because of another player's state, not my own. It should be decided by the local player's own slot. Also, gift animations should not play at all while switching.

On entering a room mid-hand, the loop over OtherPlayerData.Instance.playerStateEnterRoom hides seeButton when the key is 2. Keys are seat numbers, and the local player's own slot is 3, not 2. So the button is wrongly hidden based on seat 2, which has its own seat panel. The fix is to compare against 3 and add a comment explaining why. Other keys keep going to the else branch, where states 4 and 5 are handled per seat. Probably other files that assume the local seat index need a look too.

In PlayGiftAnimation, the isSwitch check does `yield return null`. That only waits one frame and then keeps going, so the gift is still added to animBox. `yield break` actually ends the coroutine. A test should check that with isSwitch set, no child is added to animBox. It should also check that on re-entry the see button reflects slot 3's state.